Several local variables in the routing-weight panels and nearby logic have cryptic or misspelled names, such as `weklist`, `rouWights`, `wFOutTemp`, `awh` and `dicb`. Readers cannot tell what each one holds. The variables should get descriptive names so the headroom and upper-limit logic is easier to follow and maintain. Behaviour must stay exactly the same.

In this panel's loop over `weigts`, each entry is cast to an ArrayList named `weklist`. It is summed with `Helper.summIntInArray` to give `totalWeight`, and `differenceFrom100` is computed from that total. Each cell's `weght` is then read from it by index. The name `weklist` hides the fact that this is one row's weights, which is the key point for the headroom comments. I am renaming it `rowWeights`. The other panel uses the same name for its per-row `routingWeights` entry, where `rouWights` becomes `rowWeights`, so the two panels read alike. `weght` and `weigts` are just as badly spelled, but I am leaving them for now to keep this step small.

This is a pure rename of a local, so every use inside the loop has to change together: the sum, the loop bound and the indexed read. Nothing outside the method can refer to it. No behaviour changes. A test that pins the upper limits for a row such as 30, 20, 0, 0, 0, 0, expecting limits of 80 and 70 for the first two cells, should pass unchanged.